Model classes in the CloudBuilder bindings compare their extra JSON members by reference. Two objects parsed from identical JSON that carry unknown fields therefore never compare equal, and their hash codes differ. Equality and hashing should depend on the content of those extra members.

In this model, Equals checks AdditionalProperties with ==. That property is an ExpandoObject, so the check is reference equality. GetHashCode uses the same object's reference hash. Two instances deserialized separately from the same payload with unknown fields never match. If neither has extra members, both are null and they match. The captured data is kept in _jsonExtensionData, which I expect is a JObject. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay consistent. Comparing ExpandoObjects member by member myself would mean writing a recursive comparer by hand.

The hash is only mixed in when AdditionalProperties is non-null, so that guard stays. DeepEquals handles null on both sides. The same edit goes into every model class, and the comments that describe reference comparison should go. A test should deserialize the same JSON with an unknown member twice, then assert the two objects are equal and hash the same. It should also check that a differing extra value makes them unequal.